In the date control's age hints, the local that holds the birth date shifted forward by the age filter is named `minus18Years`. The name suggests subtracting eighteen years, which is the opposite of what the value holds. That misleads anyone reading or changing the under-18 and over-18 checks. The name should describe the value, with behaviour left exactly as it is.

Both age-hint branches compute `SelectedDate.Value.AddYears(ageFilter)`. That adds years to the selected birth date, so the result is the date the person reaches the filtered age. The under-18 branch adds the hint when that date is later than `DateTime.Now`. The over-18 branch adds its hint when `DateCheck` is not null and that date is earlier than `DateCheck`. The comments already describe it as a future point, for example 15.03.2010 giving 15.03.2028. Yet the variable is called `minus18Years`, which contradicts both the arithmetic and the comments. I'm renaming it to `eighteenthBirthday` in both branches.

The name still hard-codes eighteen while `ageFilter` is a parameter. I keep it anyway, because the message constants and enum values around it are also phrased around 18. The variables are block-local, so nothing outside these two blocks is affected. The comparisons, null handling and message appends stay identical. Existing tests around both hints should pass unchanged, since behaviour doesn't move.